Settings kept in the INI file are not reliably read or written on every runtime the application now targets. The section, key, value and file path strings may not reach the ANSI profile functions as the null-terminated single-byte strings they expect, so settings can come back empty or land in the wrong place. INI reading and writing should behave the same on every supported runtime.

IniFileControl declares GetPrivateProfileString and WritePrivateProfileString against the "A" entry points in kernel32. It passes plain ByVal String parameters and leaves their conversion to the default marshaling for a Declare statement. Other parts of the project are being adjusted to handle "/" separators and DirectorySeparatorChar, so the code probably runs on a runtime whose defaults I should not rely on. If a string arrives in any form other than an ANSI char pointer, the A functions misread the section, key or file name. I want each string parameter to state its own marshaling with a MarshalAs attribute of UnmanagedType.LPStr.

I could move to the "W" entry points, but that changes how the INI file's text is encoded, and existing files may hold Japanese values written in the ANSI code page. Adding an Ansi modifier to the Declare still applies one setting to the whole declaration. A per-parameter attribute fixes each argument independently of it. The lpReturnedString StringBuilder and the Integer parameters keep their current declarations. I need to check that callers passing Nothing for a key, to enumerate or delete entries, still send a null pointer. A test should write and read back a value with Japanese section, key and value text, read a missing key to confirm the default comes back, and pass Nothing as the key.